In MovieRewardDialog, the level-up effect instance is held in a local called tmpObj. The name says nothing about what the object is, even though it is added to effectList and reparented under the particle camera. The variable should be named for the effect it holds, so the spawn loop reads clearly, with no change in behaviour.

The coroutine instantiates the effect prefab and keeps it in tmpObj. It parents the instance to the dialog, copies the dialog's layer, resets the local scale, sets the local position to pos and names it LevelUpEffect_{count}. If particleCamera is set, it moves the instance under that camera and applies pos again, because reparenting keeps the world position. Then it adds the instance to effectList. The name tmpObj suggests a throwaway, but this object stays alive in effectList. So I am renaming it effectObj, which fits the prefab name effect and the list name effectList.

This is purely a local rename. No statements are reordered, and the particle-camera branch and its comment stay exactly as they are. The variable is local to the loop body, so nothing outside the method refers to it. Similar vague names elsewhere are getting the same treatment, such as rareDialog and isArenaSession in MainGUI. No new test is needed. Existing behaviour should stay the same: effect names, parenting and the contents of effectList.